The storage graphic classes and the code that uses them refer to graphic types under mixed names. A polyline alone shows up as `polyline`, `Polyline` and `gt_polyline`, and circle, arc and similar shapes have the same problem. The type an element stamps on itself should be exactly the one that factory lookups and type checks use. Otherwise checks such as "is the last saved temporary element a polyline?" may silently fail, and the code stays confusing to maintain.

Every `graphicspolyline` constructor currently sets `base.id` to `GraphicType.polyline`. The model code uses other names for the same shape: it asks the factory for `GraphicType.Polyline` in `CreateSaveTempGraphicFixed` and uses `GraphicType.gt_polyline` elsewhere. One of those places creates a polyline, and another tests `LastSavedTemporaryElements[polygonIndex].id` against `gt_polyline` before calling `addnode`. It is unclear whether these names resolve to the same value. If they don't, that branch never matches a polyline built here, and points stop being appended. I will use the single `GraphPolyPolyline` member in all four constructors. Aliasing the old names would keep the ambiguity alive.

The same renaming runs through the sibling classes: circle becomes `GraphCircle`, circle2 becomes `GraphCircle2`, circle3 becomes `GraphCircle3`, and arc3 becomes `GraphArc`. The factory and comparison call sites follow. Every remaining reference to the old names also has to move, or the build breaks. I still need to check whether `id` gets persisted anywhere. If it does, the underlying numeric value has to stay stable for existing stored data. A test should construct `graphicspolyline` through each constructor and assert that `id` equals the value used by the factory and the polygon check. It should also confirm that a saved temporary polyline takes the `addnode` branch.